The recipe selection test no longer matches the recipe book. With the new recipes in the catalogue, one more click to the right no longer reaches the end, and the last locked recipe has changed. The test should again pin down the real paging.

Today the test opens the recipe selection and checks the second page after one ShiftRightButton click. It then expects a single further click to reach the last page, which should show "(Locked, Hydrogen Fuel Cell)" and no ShiftRightButton. Two ShiftLeftButton clicks from there should bring back "(Locked, Red Clay Brick)". The recipe list has grown, probably by the new paper and garbage recipes that the achievement work relies on. So the pages have shifted by one, and the final locked entry is now Neural Implant.

I keep the checks on the second page as they are. I add one ShiftRightButton click before the last-page check, which now expects "(Locked, Neural Implant)" and still no ShiftRightButton. On the way back I add one ShiftLeftButton click, so the Red Clay Brick page is reached from the new end. The test should pin down the exact number of pages, not only that the last entry appears somewhere. If the list grows again, the test should fail clearly.